In the HTTP proxy classes, the variable that holds a service response has a different name in each method. The GET call stores a typed result (it has StatusCode, IsValid, ErrorMessage and Valeur) in a variable called `reponseString`, even though it is not a string. The upload call names the same kind of object `response`, in English, while the rest of the code uses French names. Readers are misled, and the parallel methods are harder to compare. One accurate French name should be used throughout, and behaviour must not change.

There are two lambdas side by side. The first builds a GET URL with an `id` query parameter and calls `RequestService.Get<TestDto>`. It then records a `ContextHttpValidationMetier` with the status code, "GET" and the URL. On an invalid response it tries to deserialize `ErrorMessage` into a `ValidationMetier`, raises any business error, wraps a generic exception built from the status code and error body, and finally copies `Valeur`. The second lambda posts a document through `UploadService.UploadDocument<UploadDocumentDto>` and follows the same pattern with "POST" and `url.AbsoluteUri`. The only difference is that it copies `Valeur` only when the response is valid. The two methods read the same way, but their result variables are `reponseString` and `response`.

The cause is naming, not logic. `reponseString` suggests raw text. Someone reading `reponseString.Valeur` or `reponseString.StatusCode` has to stop and work out that this is a typed wrapper from a generic `Get<T>`. `response` is correct in meaning but breaks the French vocabulary around it (`resultat`, `validationMetier`, `EngloberException`). Once both say `reponse`, a reader can diff the two lambdas by eye and see only the real differences: verb, URL form, and where `Valeur` is assigned.

I could standardize on `response` instead, since the upload method already uses it. But the names around them in these proxies, such as `resultat` and `validationMetier`, are French, so `reponse` fits better. I am also keeping this a pure rename. I will not pull the shared error-handling block into a helper, even though the duplication invites it. That would be a behavioural refactor with its own review cost, and it would blur the fact that the two methods treat `Valeur` differently on failure. I don't want to change that difference here without a deliberate decision.

The edge case that matters in C# is scope. Each lambda has its own local, so reusing `reponse` in both is fine. However, a local in a lambda cannot share a name with a local or parameter of the enclosing method. I still need to check that neither enclosing method already declares something called `reponse`. I also have to rename every use inside each lambda: the `ContextHttpValidationMetier` initializer, the `IsValid` test, the `ErrorMessage` null check and deserialization, the `GetMessageErreurParCodeErreur` arguments and the `Valeur` assignment. A missed use will fail to compile rather than silently bind to something else, which is reassuring.

Other places should get the same treatment so the vocabulary stays consistent. `GetByLink<T>` also calls the result of `RequestService.Get<T>` `reponseString`, and I'll rename it there too. While I'm in those files, I'll tidy some nearby nits of the same kind: the `<se cref>` typo in its doc comment, `InsallLocation` and the unclear `installLocationLng` in the log path property, `isSuccess` holding an `ExitCode`, a redundant `using` of the file's own namespace, and a single-use local in `GetProxySiNecessaire`. None of these should alter what runs.

There is no new behaviour to test, so the main check is that everything compiles and existing tests still pass. If the proxies lack coverage, a useful test would stub the request and upload services and pin down what a reader relies on. For a failed GET and a failed POST, `ContextHttpValidationMetier` should carry the stub's status code, the right method string and the URL form each method uses. A JSON `ValidationMetier` error body should land in `resultat.ValidationMetier`, a non-JSON body should fall through to the wrapped exception, and `Valeur` should be set on success in both methods.